The code that schedules the reminder notifications asks for the total idle cash and checks that it is positive three separate times, once for each reminder: the next ingredient scenario, the next silo scenario, and the next locked level. All three reminders divide by the idle cash, so they share the same guard. The check should be done once and the result reused, with a short explanation of why the guard exists.

Right now the ingredient reminder, the silo reminder and the locked-level reminder each call getTotalIdleCash().getCoef() > 0 inline. Each one then divides a gap, such as nearestSilo or nextprice minus getGesamtVermoegen(), by getTotalIdleCash(). The guard is there to keep that division from running on a zero divisor. It is written three times, and nothing in the code explains it. I'll compute it once into a local bool, hasIdleCash, before the first reminder, and add a comment saying that these reminders divide by the idle cash. I'm not caching the BigNumber from getTotalIdleCash() for the divisions themselves. That would be a wider change, and I'm not sure the function is free of side effects or returns a stable value.

Reusing the flag is only correct if nothing between the first check and the last one changes the idle cash. Between them the code builds notificationParamsIdle and calls NotificationManager.SendCustom. That probably leaves the game state alone, but it still needs a look. The other conditions stay where they are: nearestIngScenario != -1, nearestSiloScenario != -1, and the locked and price checks. A test should set idle cash to zero and confirm that none of the three reminders is scheduled and no division runs. It should also set idle cash positive and confirm the delays come out as before.